The photo-update web methods in the SertService class carry redundant local variables. One is a Size variable that only copies photo.Length. Another is a Query string that only copies the incoming query parameter before it gets extended. These make two short methods harder to read than they need to be. Please tidy them. Each method should keep sending the same SQL text and the same parameters to the database as it does now.

In UpdateJpg I declare an int Size and assign it photo.Length. Its only use is as the size argument when adding the "photo" LongBlob parameter. The second method copies its incoming query argument into a new local Query. It appends ",photo=:photo" and " WHERE barcode=:barcode" to that copy and uses it as the CommandText. It also has its own Size local taken from photo.Length. These locals add names without adding meaning, so I'm removing them.

In both methods I'll pass photo.Length directly to Parameters.Add. In the second method I'll do the string appends on the query parameter itself and assign query to CommandText. Reassigning a string parameter in C# is local to the method, so callers see no difference. I'm keeping the Query local in UpdateJpg. It is built from a literal and then extended depending on key, so it is real working state, not a copy.

Evaluation order is the one thing to check. Size used to be computed inside the try, right after the connection is created. photo.Length is now read later, when the parameter is added, but still inside the same try. A null photo therefore still throws inside the try, just a few statements later, and the surrounding error handling stays the same. The "barcode" parameter and the LongBlob type are untouched. A test should confirm that each method still issues the same SQL text with a photo parameter of size photo.Length. It should also confirm that a null photo still takes the error path.